In a later round, a player's poker slot can count as filled even though that player has not placed a card. The slot status is a player property, and player properties carry into the next room and the next round. An empty poker slot should cost that player a heart and repeat Pick_Poker on both clients, as it does in the first round.

The poker slot state lives in a player property, and RemovePokerCardFromSlot sets it back to false. At the moment that happens only in certain paths. Start does not call it, and neither does ClearPokerSlot, which only empties the local and opponent slot images and then sends RPC_ClearPokerSlotForOpponent. So once a player has played a poker card, the property stays true into the next round, and into the next room too, because a player's properties go with them. The occupancy check then treats an empty slot as filled.

My fix is to call RemovePokerCardFromSlot in Start and at the top of ClearPokerSlot, so the property is reset at the start of every game and every round. The other clients still reset only their slot images through the RPC. Each player clears their own property in their own ClearPokerSlot, so nothing needs to be written to another player's properties. The number-card side has the same problem, and the UIManager changes alongside this one handle it.

The test should play one full round, then in the next round fill only player 1's poker slot and wait. It should check that both clients go back to Pick_Poker and that only player 2 loses a heart.